When the panel cannot reach its update server, the firmware check never finishes: the app keeps asking the panel for an available version every few seconds forever. The check should give up after a bounded number of attempts and end as a failure, so the user is not left waiting indefinitely.

Today GetAvailableFirmwareVersion sends the check request and then loops on SendAndReceive while bytes 8 to 10 of the reply are all 255. It waits 3 seconds between tries, and nothing limits the loop, as its own comment says. A panel that never gets a version from the update server keeps the check running forever. The documented failure result is "0.0.0", but this path never reaches it. I will count the retries and throw a TimeoutException once 20 extra requests have come back empty. Throwing rather than breaking means the method probably lands in the same failure handling that yields "0.0.0", though I still need to check the surrounding catch. A wall-clock timeout or cancellation token would also work, but a retry count fits the existing 3-second pacing and matches the updated doc comment.

The test should open a panel that is online with version "3.1.0" but has UpdateServerUnreachable set. It calls KillRequestStatus, then runs UpdateFirmwareCommand. It should wait long enough for 20 retries at 3 seconds each, so it uses a 90-second limit. It should assert that the "already up to date" message appears and that the update-question text never does.